Across the TSIP request and response classes, the position where a packet's payload begins is written as a bare literal 4. It is repeated in many constructors and IsValidResponse checks. A reader can't tell what the number means, and changing the header layout would mean hunting down every copy. Every packet should refer to the data start in a single, consistent, named way.

In the license file delete request, the constructor sets the sub, page and command IDs. It writes the file path starting at offset 4, puts a zero terminator at 4 plus the path length, and updates the checksum. The same magic 4 appears in the other license upload/download, RDI and key-code packets, both as a starting offset and inside GetByte(4) when responses are validated. The value itself is right. The problem is that it is an unexplained literal, copied everywhere.

I'll use one shared named index, PACKET_DATA_IDX, visible to all these packet classes. I'll replace each literal with it rather than patching this file alone, so the constant must equal 4 for the bytes to stay identical. The remaining 4 in "index += 4" is the width of a UInt32, not the payload start, so it stays. A test should check that the serialized bytes, including the terminator position and checksum, match what was produced before.